Job 19 says that resetting the settings (Settings > 初期化, confirmed) restores the defaults and restarts the program, but no test checks this. The only way to start the real program and drive its window is code kept private inside one test class. I want the reset test to be as easy to write as the start-and-exit test, and both tests to behave the same under X.

Today the start-and-exit test handles the desktop work by itself. It builds the path to SSChanEdit.exe, starts it under mono, and polls xwininfo -root -tree through a private WindowShown until the quoted title appears, sleeping 200 ms between failed polls. It then calls xdotool with a click at 400 300 and Alt+F, X, waits for "終了前の確認", and sends Return. The reset test needs the same steps several times: start without a project, wait for the untitled window, use the Alt+O menu, confirm dialogs, exit, and finally wait for a window that the program's own restart opens. Copying the private helper would give two versions of the same thing, so I am putting the helpers in a shared public static class next to the other test fixtures. It will have Start, Shown, Type (click, then xdotool words) and Exit (File > Exit plus the confirmation). The start-and-exit test will then call these helpers instead.

The timing also needs care. The restarted process has a new window that may be listed before it can take keys. So Shown will sleep 500 ms after every poll, including the one that finds the title, and Type will wait 1 s after its click, not 0.5 s. Every Type, including the Return for a dialog, clicks at 400 300 first, so I should check that this spot falls on the window and on nothing that reacts to a click. The reset test should check that BackupMode is True in the newest user.config before the reset and False after the restart, and that the restarted window is closed at the end.